In the accelerate belt's trigger handling, the pooled effect that follows the stick man's spine sits in a local with the generic name `obj`. That makes it hard to tell what the object is at a glance. It should get a name that says what it is, in line with the clearer local names being used in the other scene object code. Behaviour must not change.

Right now, when the belt fires, the code gets the stick man's spine transform. It requests the `StickManAccBelt` effect from `UFObjectsPool` into a local called `obj`. If the effect has an `FxScript_FollowTarget`, it initialises that script with the spine and the stick man's rigidbody. Then it hands the effect back through `ReplaceObject` with a delay of 2, which the nearby comment describes as returning it to the pool after 2 seconds. The name `obj` says nothing about what the object is. The holder and spawner classes are losing their underscore-prefixed `_object` locals for the same reason.

I'll rename the local to `followFx` in its declaration and its three uses: the null check, the `Initial` call, and the `ReplaceObject` call. The pool key, the call order, the 2-second delay, and the audio and animator calls after the block all stay as they are. Because this is a local rename only, no other code needs to change. There is no new behaviour to test, so a build plus a quick in-game check is enough: the effect should still follow the spine and disappear after the delay.